When mirroring starts, the capture info sent to the native connection controller holds only the capture type, the display index, the selected application and the cursor flag. The selected capture region and the user's classic desktop capture preference never reach the native layer. As a result, region mirroring and the classic capture mode are ignored. Both settings should take effect.

Right now the code fills an unmanaged buffer at infoPtr with four ints: the capture type at index 0, lastSelectedDisplayIndex, lastSelectedApplication cast to int, and showCursor as 1 or 0. It then calls APConnectionControllerSetCaptureType and APConnectionControllerSetMirrorCaptureInfo with that buffer. The controller never gets the active rectangle or the classic-capture choice, so it can't crop to a region or switch capture paths. The native side probably reads a fixed struct, so I match its layout. The rect's Left, Top, Right and Bottom go in as ints 4 through 7, and a single signed byte at offset 32 holds the classic flag as 1 or 0.

The buffer has to be at least 33 bytes now, so I need to check where infoPtr is allocated and grow it if it's smaller. I also need to make sure lastActiveRect and lastUseClassicDesktopCapture get set wherever the user picks a region or toggles the option. Otherwise they just pass stale or default values. I should also confirm that the native struct really has a one-byte bool at offset 32 and no padding before it.

A test should start mirroring with a known rect and the flag on, then read the buffer back. It should check that ints 4 to 7 equal the rect edges in that order and that the byte at offset 32 is 1. It should also check that the byte is 0 when the flag is off.